The method in PriceMatcher.Core that builds a CatalogProduct from a row of field values uses cryptic local names: s, ucha, _ebs, ebs, aubs, xt, x, pr, _atb, atb, catid1. Reading it, or checking that each value goes to the right constructor argument, means mapping every abbreviation back to its resource key by hand. Several of the flags are adjacent booleans, so a mix-up is easy to miss. Please give these locals descriptive names so the mapping can be read directly. Behaviour must not change: same values, same defaults for missing fields, same argument order.

The method reads each product column out of hvals by its resource key, casts it, and passes it to the CatalogProduct constructor. The logic is simple, but the names are not. s holds the stock. ucha holds the user-changed flag. _ebs and ebs are the raw and resolved "exists" value. aubs is auto-update, xt is extra-used, and x is the extra amount. pr is the photo bytes, _atb and atb are the auto-update-tests pair, and catid1 is the raw category id. The long constructor call at the end then reads as a row of abbreviations. Checking that the fifth boolean really is the "exists" flag means tracing it back through two names.

The problem is only readability, so the fix is to rename. I want each name to say which field it holds. That gives stock, userChanged, extraUsed, extra, autoupdate, exists, photo, autoupdateTests, and categoryValue for the raw category object. Where a value comes in two steps, first a raw object that may be DBNull and then a resolved bool, I use a "Value" suffix for the raw object: existsValue and autoupdateTestsValue. That replaces the underscore-prefix habit, which in C# usually suggests a field rather than a local. The method already uses _bp and _imagesProcessing, so an underscore prefix here is ambiguous. I leave _bp, baseprice, art, parentArt, catid, publishst and the other string locals alone. They are already readable enough, and renaming them would widen the change with no clear gain.

I considered going further. I could pull the "DBNull means true" pattern into a helper, or restructure the constructor call with named arguments. Both would change more than the request asks for and would mix a refactor with a rename. Named arguments would also depend on the exact CatalogProduct parameter names, which I would have to confirm first. A pure rename keeps the change easy to review: every line should differ only in identifiers.

The semantics I must keep exactly are these. A DBNull exists value resolves to true. A DBNull auto-update-tests value also resolves to true. A DBNull photo leaves imageValue null. A DBNull category leaves catid as Guid.Empty. Each of these checks the renamed raw object, so I must rename consistently in both the `is DBNull` test and the cast. The comment about missing values counting as true still applies to exists and autoupdateTests, so it stays.

The constructor argument order is where a slip would quietly break things. Stock goes where s was. autoupdateTests goes where atb was. The trailing run userChanged, extraUsed, extra, autoupdate, exists replaces ucha, xt, x, aubs, ebs in that same order. I will compare the old and new calls position by position. Since these are locals, nothing outside the method depends on their names, and no other file should need to change.

For testing, an existing round-trip test of this loader would be the natural check, if one exists. Otherwise, a test should feed a row with distinct values for each boolean, for example userChanged true and the others false, and rotate which one is true. It should then assert that each lands on the matching CatalogProduct property. It should also cover the DBNull cases for exists, auto-update-tests, photo and category, confirming the defaults of true, true, no image and Guid.Empty.